When a rule evidence is copied in this dialog and the range text (male, or female when the same-ranges box is unchecked) is invalid, the dialog still closes as if it succeeded and the rule can keep a half-built evidence with no ranges. An invalid range should cancel the whole copy: neither evidence list changes and the dialog stays open so the user can fix the input.

Today `CreateEvidences` builds `maleEvidence`, numbered from `MALE_RuleEvidences.Count() + 1`, and `femaleEvidence` the same way against the female list. By the time `validRanges` runs, each is probably already added to its list on `newRule`. When `validRanges` returns null, the method just returns. The caller cannot tell, so it sets `isOK = true` and calls `Close()`. The user loses the dialog, and the rule keeps one or two evidences with empty `ruleRanges`, which also throws off the numbering of later additions.

I will make `CreateEvidences` return a bool. The caller then returns before setting `isOK` and closing, so the user can correct the text. On each failure path I undo what has been added so far. After a male-range failure I remove `maleEvidence`. After a female-range failure I remove both, because the male evidence was already accepted at that point. Removing seems better than moving validation ahead of the list insertions: it keeps the current flow and the numbering based on `Count()`, and only needs care that everything added so far is taken out. I should confirm that `femaleEvidence` is not yet in its list at the first failure point. I also need to check that the list type's `Remove` does nothing when the item is absent. Tests should cover three cases. Invalid male ranges must leave both counts unchanged and `isOK` false. Invalid female ranges with the box unchecked must do the same. Valid input must add exactly one evidence to each list and close.